In Genel Tanımlar → Muhasebe Grupları, a flat (type 8) records its project in the "AnaGrubu" field as text. That text does not link the flat to the project (type 7). When a project is chosen on the real-estate flat screens, the flat list should show only that project's flats. The status analysis should count each project's total, sold and remaining flats. Users should be able to name the project by its name or its code, in any letter case. A flat with no project must stay out of every project's list.

The real-estate scenario test sets up one project (type 7) with no code and two flats (type 8). The flats say nothing about which project they belong to. After the sale it checks flat statuses through the unfiltered `EmlakServis.Daireler()`. From the durum report it checks only the project name, net price and buyer debt. So the test never tests the link between a flat and its project, and that link is what is broken. A user can type the parent in the group's "AnaGrubu" text. But the real-estate flat pickers and the status report read the numeric ANAGRUPID, and nothing fills it from that text. The project's flat list is then probably empty, and its flat counts are probably wrong.

I want to settle the link once, when the group is saved, in `TanimServis.MuhGrupKaydet`. After the insert or update, one UPDATE sets ANAGRUPID on the saved row to the id of the group in the same firm whose GRUPKODU or GRUPADI matches ANAGRUBU. The match ignores case. The other choice is to match the text at read time in every query that needs the project. That would copy the same name-or-code rule into the pickers and the report, and each copy could drift. Saving the id keeps the readers simple, and they already expect an id.

The matching rules need care. An empty or null ANAGRUBU must not match anything, so the condition checks it before comparing. A group must never become its own parent, so the saved row is excluded. Deleted groups (SIL set) should not attract new children. If two groups share a code or name, I take MIN(GRUPID) so the choice is predictable. If nothing matches, the subquery gives NULL, and an old link is cleared when the text is changed or emptied. I am not filtering candidates by type 7 here. Matching on code or name within the firm seems enough, but that is a choice I am making knowingly.

There is an order issue. A flat saved before its project exists is not linked until the flat is saved again. Saving the project does not go back and link its children. That fits the usual workflow, where the project is defined first, and the test follows that order too.

For the test, I give the project the code "DK". One flat names it by its full name "Deniz Konutları". The other names it by the lowercase code "dk", which exercises both matching paths and the case rule. I add a third flat, "Bağsız Daire", with no AnaGrubu. `Daireler(proje)` must return exactly "A Blok 1" and "A Blok 2", which proves the filter keeps the unlinked flat out. The status check after the sale switches to the same project-filtered call, because the unfiltered list would now include the stray flat.

Last, the durum report should give ToplamDaire, Satilan and Kalan as 2, 1 and 1. There are two linked flats, one sold, and one left over; the second flat is only rented. Total 2 and not 3 shows the unlinked flat does not count toward the project. Sold 1 shows the sale is tied to the project through the flat. These assertions keep the same firm setup and the same sale and rental flow as before, so only the project links are new.